On level 1 of the Ingles2b activity, every bolin is an answer. The right one is picked by counting bolines in order, and that order is meant to match the order the sprites were assigned in InitBolines. Today the counting does not reliably follow creation order, so the wrong bolin can be marked correct. Players then get "wrong" for the right choice. The correct bolin must always be the Nth one created.

Right now the level-1 branch walks `bolines.Values` and increments an accumulator. The bolin whose position in that walk equals `respuestas[0]` is marked correct. `bolines` is a `Dictionary<ClassPositionsIngles2b, GameObject>`, and a Dictionary does not guarantee its enumeration order. It tends to follow insertion order only until entries are removed or the dictionary is refilled, and even then that is an implementation detail. So "the Nth bolin" may not be the Nth one created in InitBolines, which is what the comment and the `sprBolinesLvl1` assignment assume.

My plan is to keep a plain `List<GameObject>` filled in the same loop that calls `bolines.Add`, and to iterate that list when setting `SetIsCorrect`. The dictionary stays in place for lookups by position. I'd rather do this than sort by the enum key, because creation order is the actual contract and it may not match enum order.

One caveat needs checking. If bolines are destroyed or `bolines` is cleared and rebuilt somewhere else, the list must be cleared at the same point, or it will hold stale entries and break the count. A test should verify that, for each N, the bolin with the Nth level-1 sprite is the one marked correct.